The detailed Profit and Loss view drops rows. When a group row and an account row end up with the same padded code, name and amounts, only one of them is shown. The report then understates totals. Every row should appear, even identical ones.

The Detailed button handler, button1_Click_1, pads ACC with '000' and cuts it to 6 characters. It joins BalanceSheet to AccountMaster on that code and applies SELECT DISTINCT. The doc comment says the DISTINCT is there to collapse rows that become duplicates after the cut. That is exactly the problem. A group such as 520 pads to 520000, and if its only account is 520000, both rows carry the same code, name and amounts. DISTINCT then merges what are two real balance-sheet lines. Dropping DISTINCT keeps every joined row. I'd rather do that than try to make the rows differ by adding an extra column, because the report shape should stay the same.

The order by ACC stays as it is. I'll rewrite the comment to say that rows sharing a code after the cut are each shown. A test should set up a group 520 with a single account 520000, named Wages with a debit of 40. It should then assert that the row "520000 | Wages | 40 | 0" appears exactly twice in the detailed report, and that the existing detailed rows are still listed.